In the WuXianChi setup loop, the transforms looked up under each statue for its spray and rotation sounds sit in locals with meaningless names (trsData, trsData1). This makes the code hard to read and easy to mix up. The locals should carry descriptive names, with behaviour unchanged.

For each statue transform in DiaoxiangTrs, the loop registers it in weiZhiObjHs under DiaoxiangNum. It then looks up the children "penshuiSound" and "zhuandongSound" with FindChild. Each one that is non-null goes into penShuiSoundHS or zhuanDongSoundHs under the same key. Those lookups land in locals called trsData and trsData1. The numbered suffix says nothing about which sound is which, so it would be easy to pass the wrong one into the wrong table.

I'll rename the locals after the child names they hold, penshuiSound and zhuandongSound, so each null check and Add reads plainly. The names are local to this block, so nothing else in the file needs to follow. I'll still check that no other local in the enclosing scope already uses these names. This is a pure rename: the child names looked up, the null guards and the tables filled all stay the same. No new test is needed beyond confirming that both tables still fill as before.